When an extended chart (cx) legend sets an alignment along its side, such as start or end, we ignore it and always centre the legend. The rendered legend then sits in the wrong place compared with Excel. The legend should honour cx:legend align, and stay centred when the part gives no alignment.

Today LoadFromChartExModel always sets Alignment to LegendAlignment.Center and then defers to LoadFromModel for position, overlay, format, font and entries. The doc comment says why: the legend model keeps no alignment. So a cx:legend with align="min" or "max" loses it on load. The model has to carry the value first. I'm giving the legend model a nullable AlignValue (min, ctr, max) as Align. The reader probably needs to fill it from the align attribute, and that still needs a look.

Here I map min to LegendAlignment.Min and max to LegendAlignment.Max. Anything else falls back to Center: ctr, a missing attribute, or a null model, which is why I read it through model?.Align. I set the alignment before LoadFromModel, as before, so ordering is unchanged. I'll update the summary to match. Tests should load legends with align min, max and ctr, plus one with no align, and check Alignment comes out Min, Max, Center and Center.